Several types this monitoring tool window depends on have been consolidated into other assemblies and namespaces. The service container and the member browsable wrapper no longer belong to the browsable grid, so the window's node-building code no longer compiles. References need to point to the types' current homes, with behaviour kept as it is. Each node must still carry its prepare job, property container and navigation action. Child nodes must still fall back to their parent member's services, while children of the root get no parent provider.

Today the window builds each node's service container as a `BrowsableGrid.ServiceContainer`. It registers `IPrepareJob`, the extended `IPropertyContainer` and, for the root, `INavigationAction`. For child members it casts `parent` to `BrowsableGrid.MemberBrowsable` and, only when that works, chains `ParentServiceProvider` to the parent's `ServiceProvider`. It then constructs a `BrowsableGrid.MemberBrowsable`. The service container now lives in the toolbox namespace and `MemberBrowsable` lives in `PlcLanguages.BlockLogic`, so these references have to follow. `BrowsableGrid.ViewPropertyContainer` and `ExtendPropertyContainer` apparently stay where they are, so the `BrowsableGrid` qualifier cannot be dropped wholesale.

I'll use fully qualified names at each site rather than adding using directives. The related files take the same approach. It also avoids ambiguity, because this file already reaches into `BrowsableGrid` for other types and short names like `ServiceContainer` or `MemberBrowsable` could collide. I still need to check that the relocated `ServiceContainer` exposes `AddService` and a settable `ParentServiceProvider`. I also need to check that the relocated `MemberBrowsable` has the same constructor shape (member, parent, service container, factory, debug factory) and a `ServiceProvider` property.

The subtle edge is the `as` cast. If the construction site and the cast ever disagree about which `MemberBrowsable` they mean, the code still compiles, but the cast silently yields null. Child nodes would then lose their parent service fallback. Both sites must name the same type. A test should build a root, a child and a grandchild. It should confirm the grandchild's parent provider is the child's `ServiceProvider`, and that direct children of the root have no parent provider.